The language switch in What_Lang is only checked by comparing a single label on the START page between English and Italian. A language whose translation table is missing entries could still pass while showing blank captions on START or on the unit input page (AskMobil). I want the test to also check German and to fail if any control on those pages has an empty text where English has one. The language setting must also be put back to English even when the test fails partway through.

The current test makes a single ProgramRun.Run pass. It reads START's Option00 text in English, opens What_Lang through StartOption(4), picks Italian, reads Option00 again, switches back to English and asserts that the two strings differ. That only shows one caption changes. It says nothing about whether every label and button receives a translation. If a language table lacks entries, a control probably ends up with a blank Text, and nothing catches that. The switch back to English also sits inside the same run, so a failed assertion or exception earlier in the run leaves the saved language wrong for later tests. That matters because the test ends by checking My_Settings.TextField equals 1.

I will collect every text on a form recursively, walking Controls with a small Texts helper, so nested panels and group boxes are covered. I will also pull the repeated select-and-OK sequence into a Language helper. The English baseline comes from START and then AskMobil, reached through StartOption(0). The Italian and German runs go in a Try, and the English restore goes in the Finally. Comparing only Option00 across languages, as the code does now, would not find blanks, so I pair the two lists by position.

Pairing by position needs both traversals to return controls in the same order and the same number of them, so I assert the counts match first. Then I report the English texts whose German counterpart is empty. Controls that are blank in English are ignored, because the check keeps only pairs with a non-empty English text. For Italian I keep a weaker check: Option00 must not appear anywhere among the English texts. The TextField assertion stays at the end.